The Durak table view no longer builds against the current game and seating enums. The core settled on phase names `Attack`, `Defense`, `ThrowIn` and an idle phase, and the seat-occupancy states changed as well. The view still uses the older phase and occupancy names throughout: its sit buttons, transfer toggle, defence marker, click handling, status line and hints. The view should compile again and behave as before under the current names. The HUD has to work so that a player can take a seat from a bot, defend, transfer and throw in.

The table view makes nearly all of its decisions from two values: `_moves.MyTurnPhase` and `_seating.GetOccupancy(seat)`. The phase checks appear in several places. The transfer toggle is drawn only while defending with a transfer-capable card. The arrow over the selected pair shows only while defending outside transfer mode. `TryPlayAt` rejects clicks from watchers and routes defender clicks to pair selection. The refresh step clears `_transfer` when the phase is not defence. The status line and the hint switch and the short phase label each pick their text per phase. All of these compare against `GamePhase.Defending`, `Attacking`, `Throwing` and `Watching`. The sit buttons compare against `SeatOccupancy.Filled`.

Those names no longer match the enums. The sibling HUD in `Durak.Net.Table` already uses `GamePhase.Attack` and `GamePhase.ThrowIn` and is moving from `Defend` to `Defense`. So the phase set is now probably `Attack`, `Defense`, `ThrowIn` plus a non-acting phase, which I take to be `Idle`. The occupancy enum probably distinguishes a human `Player` from other occupants now, instead of a single filled state. I'll confirm both definitions before I settle the mapping. The code won't compile until every reference matches.

I'm mapping the names one to one rather than adding aliases or an adapter layer in the view. The engine is the source of truth for phases, and the other HUD is being aligned to the same members. A translation layer would only leave two vocabularies to drift apart again. The logic around each comparison stays exactly as it is; only the enum member changes. That includes the `_transfer` reset condition, the `_selectedPair` bounds check against `_cards.PairCount`, the `IsBeaten` fall-through, and the Russian strings.

Two mappings need more thought than a spelling change. First, `Watching` becomes `Idle` in `TryPlayAt`'s early return. I need the idle phase to mean "this client has nothing to do" in the same way, so that a spectator's click is still ignored; otherwise a watcher could reach the own-card check. Second, the sit-button condition flips meaning slightly. Before, a seat got a button unless it was filled. After, a seat gets a button unless a player holds it, so a bot-held seat now shows a sit button. That fits the flow where a client takes a seat over from a bot. I'll check that the seat request path on the server accepts sitting on a bot seat, since the button now invites it.

Some comments still say "Defending", such as the one on the transfer reset. They describe behaviour, not member names, and they remain accurate. I'll bring the sit-button comment in line because it names the enum state directly. Beyond this file, anything else that still switches on the old phase or occupancy names needs the same treatment. That includes other views, bots and the table feed, and a solution-wide search will catch them. The `default` branch in the phase label still falls back to `phase.ToString()`, so an idle phase would display its enum name there. That branch is probably unreachable on the local turn, but it's worth keeping in mind.

Tests should drive the HUD the way a player does. They should open a Durak room of bots from the lobby, press F2, and check that sit buttons appear for bot-held seats and vanish once the local player sits. In the defence phase they should check that the transfer toggle appears only with a transfer card, and that clicking an unbeaten pair selects it. They should check that the off-turn line reads the throw-in text only in `ThrowIn`. Finally, they should run a game to its end to confirm that clicks in the idle phase don't submit moves.